The site status lookup can fail or return bad values when the status page is parsed while other code is reading states through getState. The States dictionary is read and written from different threads with no coordination. Status reads and updates should stay consistent under concurrent access, so the launcher does not crash or show wrong site states.

Right now getState checks States.ContainsKey and then indexes States without any guard. The parsing loop meanwhile updates existing entries or calls Add for new sites. The parse probably runs on a background thread while the UI queries getState, so a plain Dictionary can throw or return garbage while an Add is resizing it. The check followed by the read or write is also not atomic: another thread could add the same key between the check and the Add, which would make Add throw. I'll lock on States itself around the lookup in getState and around the whole check-then-write block in the parse loop. That keeps each site update atomic without holding the lock during the download or the regex matching.

A ConcurrentDictionary would also work. But the lock keeps the field's type and its other uses unchanged, and those still need a look to confirm nothing else touches States unguarded. Unknown sites still return EState.Unknow. A test should run parsing and getState together and check that no exception occurs and every returned state is valid.